A footballer's shield also weakens heals. While it is active with the Endurance flag, a positive hp change, such as a heal, gets shrunk toward zero by up to Strength. A heal at least as large as Strength can also switch the shield off. The shield should only soften incoming hp loss. Heals should land in full and leave the shield active.

OwnerEnduranceChanging moves deltaHp toward zero by at most Strength whenever ShieldedParameters includes Endurance. It never checks the sign of the change. So a heal is reduced exactly like a hit. A heal of Strength or more probably also meets the "hit at least as large as Strength" condition, and the shield turns itself off. That contradicts what a shield is for. The fix is to add deltaHp < 0 to the existing Endurance-flag condition, so that positive deltas and zero pass through untouched. Doing it there is simpler than adding sign-aware clamping inside the toward-zero logic. I also update the class summary from "hp change" to "hp loss".

A test should set the shielded footballer to half endurance, call AddHp with Strength, and assert two things: Endurance rises by the full amount, and Shield.IsActive stays true. The same test can cover the related passive and ball-buff Deactivate fixes that go in alongside this one.